On level 2, the first win after the one-time hint currently shows the new-ship announcement. That win should instead tell the player that item upgrades are unlocked ("道具升级已解锁！"), while keeping the new-ship button and tutorial progression intact. The reward message should match what the player has actually unlocked.

Today the win on level 2, after the hint has shown once, makes the WinPanel emit Show_NewShip. The player also gets a NewShipButton in place of the NextButton, and newerLead is set to "5". The message is the wrong one: this win is meant to announce that item upgrades are unlocked. So the panel should show Show_PropUpgrade with the text "道具升级已解锁！". It should not reuse the ship announcement, because those are separate features. The win-panel logic that picks which announcement to show for this tutorial step still needs a look. It lives in another part of the project and has to follow the test.

The test should pin down three things. It keeps the same setup (Boot(3, 2), currGameLevelId = 1, killing the EnemyHQ). It checks the exact Show_PropUpgrade output, with its quoted text, so a generic match cannot pass. And it confirms that NewShipButton is still present, NextButton is absent, and newerLead still moves to "5", so only the announcement changes and the flow does not. I also rename the test so its name states what it now checks.